Resetting stock from the inventory grid posts wrong or incomplete data. If the grid is sorted or filtered, the reset reads the wrong rows. If an item has no base unit, the reset stops at that row with no message, so later rows are not posted and the grid is not reloaded. The inventory report also cuts off at the first item missing from the loaded item list. I want the reset to post every row whatever the view state. Any failure should be shown to the user, and the grid should still refresh. The report should list every row, even when an item's description or code can't be found.

The reset handler builds a header and then makes two passes over the grid's rows. Each pass creates a transaction_stock_details for every row whose item_id is not empty. The loop bound is the row count of the DataTable behind gridControl_category, so the index i is a data source index. The cell values, though, are read with gridView_category.GetRowCellValue(i, ...), which treats i as a view row handle. The two match only while the view is unsorted and unfiltered. Once a user sorts a column, item_id and amount_in_piece come from a different row than the one being walked. With a filter, some handles fall outside the visible rows, so rows are missed or misread. Reading through GetListSourceRowCellValue with the same index reads the data source row directly. Loop and read then agree, and the view state stops mattering. I'd rather do this than loop over gridView_category.DataRowCount, because a reset should post every row, not just the rows that pass the current filter.

The second fault is item_unit. list_unit.Find for the item's base unit returns null when an item has no base unit, and reading .ID on that throws. The catch is empty, so the exception ends the whole reset silently. Details after that row are never posted, and load_Inventory is skipped because it sits at the end of the try. I plan to use a null-conditional read that falls back to 0. The intent is that a row with unit 0 is not posted. I still need to confirm that a check after the unit assignment actually drops it, in both passes. If no such check exists, I have to add one, or a detail with unit 0 would be written.

The catch itself should stop swallowing errors. I'll show ex.Message in an XtraMessageBox and then call load_Inventory, so the grid refreshes after a failure as well as after success. This does not undo anything already posted before the exception. Whether a partial reset can still happen, and whether the data layer should wrap it, still needs a look.

The report has the same cut-off pattern. For each row in data_after_filter, item_obj comes from list_sundry. That list is filled only at load and holds only non-obsolete type 2 items, so an obsolete or other item gives null. The next line throws on item_obj.description and the rows after it never appear. I'll fall back to GlobalData.list_global_item when list_sundry has no match. If neither list has the item, I'll write DBNull.Value into columns 0 and 1 rather than drop the row. The quantities and order points are still worth seeing. The report's columns 2 and 3 stay unset as before.

Edge cases: a DataTable row whose item_id is DBNull still gives "" from ToString, so the empty check keeps working with the list source read. amount_in_piece being DBNull would still fail in Convert.ToDecimal, and the new catch would now report that. I should also check whether other handlers in this form read the grid by index through GetRowCellValue, and whether any loop elsewhere leans on list_sundry in the same way.

Tests should sort the grid by a column and apply a filter, then run the reset and check that each posted detail matches its DataTable row, with filtered-out rows included. A second test should give one item no base unit and confirm that the rows after it are still posted and the grid reloads. A third should force an exception and check that the message appears and the grid refreshes. On the report side, include an item missing from list_sundry but present in the global list, plus one missing from both. Check that all rows appear, the first with description and code filled and the second with them empty.